The technology business object and the classes around it are named with opaque identifiers such as T193 and T237. That makes the collection, the list form and the property types hard to read. Each class should carry a meaningful name, such as Technology, so the helpdesk code reads clearly.

TechnologyCollection derives from N3.N5.T22<T193>. Its GetNewPersistentObject builds a new T193 from the application and a database row. T193 is the class declared under the "Technology" business table, and many files already alias it with "using Technology = N0.N1.N12.T193". The real fix is to rename the class itself to Technology, not to keep spreading aliases. Once the class is renamed, this collection must use the new name in its generic argument and in the factory method, or it will not compile. The base type T22 and the row and table types stay as they are.

The same rename reaches other places. These include the Technologies list form, the Technology properties on other business objects, and the using-aliases, which now point at Technology and HelpDeskApplication. The build itself is the main check. A quick test should confirm that loading the technology table still yields Technology instances with their names.